A second listen on the same UDP listener instance returns messages that were received during an earlier listen, mixed in with the new ones. Each listen should return only what arrived in its own window. A failure to open the listening socket should also not leave the instance in an unusable state.

Today the listen method sets _listening and _target, then calls ProtocolUdpIp.PrepareClient with timeout -1, and only after that enters the try block that runs StartListen and the sleep that forms the listen window. Nothing empties _messages first, so whatever an earlier call collected is still there when this call returns its results. The fix for that is to clear _messages right after setting the listening state. Rebuilding the collection would also work, but anything else that holds a reference to it would then still see the old contents.

PrepareClient runs outside the try, so if it throws, for example because the local endpoint cannot be bound, _listening stays true. Whatever cleanup follows the try probably never runs, and later listens may be refused. Moving the call inside the try lets that cleanup handle this failure too, though I still need to check that it copes with _listenClient being null. Tests should confirm that a second listen returns only its own messages, and that a bind failure leaves _listening false so a later listen still works.